The correction data service cuts trailing zero bytes off every received block before it is converted and passed on to the rover. An RTCM 3 frame whose CRC ends in 0x00 therefore arrives one byte short, and the rover rejects it. An all-zero block becomes empty. Every byte the caster sends should reach the rover unchanged.

Right now the response handler runs e.Response through a private TrimEnd helper. It uses Array.FindLastIndex to find the last non-zero byte and resizes the array to end there. For ASCII text, trailing NULs may look like padding. RTCM 3 is binary, though, and a zero byte at the end of a block can be real payload, often the last CRC byte of a frame. Removing it corrupts the frame. Tuning the trimming to spare some zeros won't work, because the bytes alone can't tell padding from data. So I pass e.Response through untouched and delete TrimEnd. The ASCII string conversion and the choice of conversion by the stored Connector.Daten.RoverType are not touched. If some NTRIP source really does pad blocks with zeros, that probably needs a check elsewhere.

The test fixture Korrektur in DorraNixTests should cover this case. I'm changing it to a 1005 frame whose CRC ends in 0x00 and updating its summary to match. A test should then check that the rover receives all of that frame, including the final zero byte.